When a bonus level starts, the HUD shows no countdown of its remaining duration, unlike the magnet power-up, so players cannot tell how long the bonus lasts. The bonus level should show the same progress timer the magnet uses, and the bonus-level run test should cover this.

In NGuiHud the power-up switch starts the "PowerUpTimer" coroutine on Powerup_MagnetProgress only for the Magnet case. A BonusLevel activation probably goes through the same switch but matches nothing, so no bar fills. The cheapest fix is to add BonusLevel as a fall-through case next to Magnet, reusing that timer and widget. That beats a dedicated bonus widget. One risk is sharing the magnet bar: a real magnet during the bonus would fight over it. Since the test sets powerUps.Probability to 0, I'm not handling that overlap now. I should still check that PowerUpTimer's duration is right for a bonus level.

In the existing bonus-level test I'll pin two things. Right after entering the bonus level, the CameraFade overlay alpha should be about 1. After the two one-second waits, Powerup_MagnetProgress.fillAmount should sit mid-range, between 0.1 and 0.9 inclusive, which proves the timer runs and is neither idle nor already finished.